The GameSave class has some small readability problems in a few property accessors. The day-change check uses the opaque names spn and spn2 for the stored and incoming dates. The CompeleteAchievement and GotGoldSkin getters and setters copy values into a throwaway strs variable for no reason. Please tidy these so the intent reads clearly at a glance. Behaviour, PlayerPrefs keys and stored values must stay exactly as they are.

In the day-change setter, nowDay takes NowDays. Two TimeSpans are then built from the ticks of nowDay.Date and value.Date. Their absolute difference goes into span, and span.Days >= 1 decides whether a new day has begun. The names spn and spn2 give no hint which date is which. I'll call them storedDay and newDay so the subtraction reads as stored versus incoming. Duration() makes the order irrelevant to the result anyway, so renaming cannot change the outcome. The Debug.Log and the >= 1 comparison stay untouched.

The two string properties each have a getter that reads into strs and then returns it, and a setter that copies value into strs before calling PlayerPrefs.SetString. Those locals add nothing, so I'll return PlayerPrefs.GetString directly and pass value straight through. I'm keeping the HasKey guard with its string.Empty fallback, the value != current comparison that skips redundant writes, and the exact key strings, including the existing "Compelete" spelling. Correcting that spelling would orphan saved data, so it has to stay. I'm also not adding PlayerPrefs.Save calls, because the comments already explain that persistence is deferred. Since this is purely a refactor, the things worth pinning down in a test are these: round-tripping both properties returns what was set, a missing key yields an empty string, and dates one calendar day apart in either order still count as a new day.